Peak-detection method settings are saved as a comma-separated line and read back by position. On a machine whose regional settings use a comma as the decimal separator, each float is written with a comma inside it. The line then splits into the wrong fields, and the parsed values go missing or land in the wrong settings. Saving and reloading a method should give back the same numbers whatever the machine's culture, and a method file saved on one machine should load the same way on another.

Right now the settings line is built by concatenating the floats WidthT, Slope, SampleAmount, MinHeight, MinArea, LockTime, AutoWidthT and Drift with commas. That relies on the implicit string conversion, which uses the current culture. On the read side each field is parsed with float.TryParse(sa[i], out val), and that also uses the current culture. Under a culture like German, 0.5 is written as "0,5". The comma then becomes an extra field separator, so positions shift: sa[1] holds the fractional part of WidthT, and later fields hold the wrong data. A culture that uses a dot for grouping could also misread a file written elsewhere. Because a failed parse keeps the current value, this is silent. The method simply reloads with wrong or stale numbers.

The fix is to pin both directions to CultureInfo.InvariantCulture. When writing, I call ToString(ic) on each float. When reading, I use the TryParse overload that takes NumberStyles.Float and the invariant culture. NumberStyles.Float allows a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is right because a comma can never be part of a number here. I could instead change the field separator to something that never appears in numbers. But that breaks files already saved on dot-decimal machines, and those are probably most existing files. Keeping commas and fixing the number format keeps those files readable.

Shoulder and DtcNegtive are written as they are. bool.TryParse does not depend on culture, so sa[8] needs no change. DtcNegtive's type and how it is parsed are outside these lines and should be checked. If it is numeric, it needs the same treatment. Any other numeric fields written later in the method, such as whatever follows pps.Length, probably need the same check too. Files already written on a comma-decimal machine are already broken, and this change cannot recover them.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should save settings with fractional and negative values, reload them, and assert that every field round-trips exactly. It should also check that a line written under the invariant culture parses to the same values under both cultures.